The object-extraction loop that collects reports into the metadata uses a generic counter named `num`. That name says nothing about what it indexes, which makes the loop harder to read next to the sheet handling that follows it. Rename the counter to something meaningful. Behaviour must stay exactly the same.

The loop gets the document's reports through `_doc.Document.GetDocReports()`. It iterates from zero up to, but not including, `reports.Count`. For each entry it calls `GetReport` with the report's `Id`, then adds an `ObjectMetadata` to `md.Objects`. That entry takes its Id from the returned view, its Name from the report entry, and its Type from `IxroRaObjectType.Report`. The counter `num` is opaque, and other files in the project are getting the same kind of naming cleanup. I'll call it `reportIndex`, since it indexes `reports`.

I'm keeping the indexed `for` loop and not switching to `foreach` or a LINQ projection. I don't know whether `IArrayOfReport` supports enumeration, and a pure rename can't change semantics. Every use of the counter has to be renamed consistently: the loop header, the condition, the increment, and both `reports[...]` accesses. No test should need to change. Existing extraction tests should still produce the same report entries in the same order.